The query-within-type user control uses layout names in its layout-type arguments that the UI framework no longer recognizes, so the control does not build against the current API. It should be moved to the framework's current layout names. Its vertical arrangement and its horizontal query row and results toolbar must stay as they are.

UserControl_QueryWithinType passes LayoutType.vertical to its base constructor. It passes LayoutType.horizontal to the QueryControls container and to the ResultsHeader toolbar. The framework's layout names have changed, and sibling controls are moving over too: Vertical becomes vbox, and Horizontal becomes hbox. In other files Dock, Anchor and Row also become vbox, and ColRight becomes hbox. Those are judgement calls. Here the old names map one to one onto the new ones, so I replace vertical with vbox and horizontal with hbox and do not rethink the layout.

The other files also rename DockArea, DialogResult and PanelEdge members. This control probably uses none of those, but I still need to check for any remaining old member names in it. Nothing else in the hunks needs to change. A test should build the control and check two things: the base is a vbox, and QueryControls and ResultsHeader lay out their children side by side as before.